Resolving the waypoints of an AUSOTS track gives different results from run to run. Whether a point is resolved by its reference or by being closest to the previous point depends on task timing, not on point order. Resolution should be deterministic and follow point order.

The method starts one task per track point and adds each to processTasks. All of them read and write the shared prevPosition, and the code waits only once, with Task.WaitAll at the end. So the tasks run at the same time. Which prevPosition a point sees depends on which other tasks have already written to it. That decides whether the point is found by reference lookup or by the closest-to-previous search, so the resolved route can change between runs. The closest-to-previous search is only correct if the point before it has already been resolved.

The least invasive fix is to call t.Wait() right after adding each task. The points then run one after another in order, and the loop body and the later WaitAll stay as they are. A lock around prevPosition would stop torn access but would not give ordering, so it does not fix the problem. I will update the comment on prevPosition to say the tasks are now sequential. A test should resolve a track whose names are ambiguous several times and check that each point matches the one closest to its predecessor every time.